Each UI test fixture carries its own copy of the steps that start the game and log the test account in through the login screen. The copies have drifted apart in timeouts, in which waits are asserted and in how typing is done. When login breaks, each fixture fails in its own way with a terse message. I want one shared login sequence that every fixture uses, with failure messages that say where it stopped.

In this fixture the setup enables PlayerLoop.PlaceholderScenes, builds the Starter, Root and GameLogo objects, and adds LJStarter. It then waits up to 30 for the login panel, taps Start, types the account and password through the reflective Login("Type", ...) helper, taps Login, and waits for LJMSCity with the failure message "city not reached". The wait for the account panel to close has its result ignored, and the city failure says nothing about the state reached. The items fixture is the same. Plunder, social and alliance use Type directly, use other timeouts, and wait for the name panel instead. I am moving the sequence into StartLoginTests.StartAndLogIn(requests) and keeping NameNewPlayer apart, because only some fixtures create a new player.

The shared version waits 60 for the login screen and asserts that the account panel closes within 10. On failure it reports the current run state, whether the login screen is shown and how many LJClientLoginCmd requests were sent. This fixture then calls it with its requests list. The heroes flow that follows stays unchanged. A test should check that each fixture still reaches the city, and that a broken login produces the detailed message.